Tidy two small spots in the keyboard display code so they read more plainly. The space check in the cursor loop goes through a method call where a direct comparison would do. The hex string in the character-writing routine is declared well before it gets its value. Behaviour must not change.

In the loop that walks `texto` and moves `cursor`, the check for a space is `c.Equals(' ')`. For a `char` this gives the same result as `c == ' '`, and the operator is the usual way to write it. In the single-character writer, `string hexadecimal;` sits above the `Convert.ToChar` call and the comments, and is only filled in later with `valor.ToString("X2")`. Declaring it where it is assigned makes it clear that the variable exists only to carry that formatted code to `Console.Write`. I'm leaving the rest of that routine alone. That includes the `GOTOLC` call, the "08"/"09" wrapper tokens and the `Thread.Sleep(1)`, since the comments say that order matters.

No other code needs to change. A test only has to confirm that the output is the same as before. A string with spaces should advance the cursor the same way. A character such as 'A' should still be written as "41", framed by "08" before it and "09" after it.